The shape fill updaters in the Hsl.Updater.Shape namespace still use the old Talretec names for the controls and parameter-set libraries. They pull in Talretec.Controls, Talretec.Controls.Widgets, TalretecParameterSetModule and Talretec.Office.Util, and they type their parameter sets as TalretecParameterSet. The rest of the updater code is moving to the Hnc-named equivalents, so this file has to follow or it will stop compiling against the renamed libraries. The goal is for the fill, gradient, gradient-angle and picture-fill updaters to build against the Hnc namespaces and types and to keep the same runtime behaviour.

Right now this file imports Talretec.Controls.Widgets, Talretec.Controls, TalretecParameterSetModule and Talretec.Office.Util next to HslAppModule. Every override of GetParameterSet returns a TalretecParameterSet. The fill-reading code walks nested item sets such as 40963, 40964, 40974, 40962 and 40961, and it uses locals of the same type. The bitmap-mode handling finds IDC_StretchWidgetSet and IDC_TileWidgetSet, casts them with the fully qualified Talretec.Controls.Panels.Linear, and sets child visibility through Talretec.Controls.AttrType.Visibility.

The need is a namespace and type rename across the updater layer. Sibling updaters are switching to Hnc.Controls.*, Hnc.Office.Util, HncParameterSetModule and HncParameterSet, and the base classes they share probably declare GetParameterSet with the new return type. If this file keeps returning TalretecParameterSet, its overrides will no longer match. Once the Talretec assemblies are gone, even the using directives will fail to compile.

I'm doing a mechanical one-to-one rename rather than adding aliases or a compatibility shim. The code suggests aliasing could work, since another file aliases LanneliaDefine. Here, though, every occurrence maps cleanly onto an Hnc counterpart, and a lingering Talretec alias would only hide the leftovers. That means the four using directives change, the three GetParameterSet overrides return HncParameterSet, and every local typed TalretecParameterSet becomes HncParameterSet. These include paramBackCol, ps, param and param1. The fully qualified Panels.Linear casts and the AttrType.Visibility references also move to Hnc.Controls. I'm keeping them fully qualified, as they are today, so no new ambiguity appears.

On edge cases: the logic itself must not change. The null returns from GetParameterSet when there is no frame or UI helper, and when item 40964 is missing, stay exactly as they are. The same goes for the ItemExist guards before each GetItemSet, and the rule that the stretch panel stays collapsed on the text tab even in stretch mode. With bitmapMode == -1 both panels collapse. In tile mode the stretch children collapse and the tile children become visible. I'm only touching identifiers, so I need to check that no string literal or resource ID changes by accident.

Other files need the same treatment, and the neighbouring updaters are already in progress. One of them also swaps Lannelia namespaces for Hsl ones. Two of them turn `using Hsl.Define.HslDef` into `using static`. One of them fully qualifies View as Hnc.Controls.Views.View, probably to avoid a name clash once the new namespaces come in. I should check whether this file hits anything similar, for example whether Hnc.Controls brings in a type whose name clashes with something in HslAppModule. After the rename I'll search the whole project for any remaining "Talretec" token so none are left behind. I should also check that the Hnc assemblies are referenced in the project file.

For testing, the main check is that the project builds with no Talretec references left. Beyond that, a test should pin the behaviour of the picture-fill updater. With no bitmap mode, both the stretch and tile panels' children end up Collapsed. In tile mode the tile children are Visible. In stretch mode on the text tab the stretch children stay Collapsed. A gradient-updater test should confirm that GetParameterSet returns null when the text fill lacks item 40964, and returns the HncParameterSet when it has it.